Two test files each read the six parameter spinners (break, mark, interbyte, interframe, channel count, start byte) in their own way: one through a private helper, the other through an inline query. The tests should read these values through the shared form driver so the logic lives in one place. The driver's unused Answer method can go too.

One test class has a private static Timings(FormDriver ui) helper. It maps the names Breaktime, Marktime, Interbyte, Interframe, Channelcount and Startbyte to "numeric" + name, fetches each NumericUpDown through ui.Get, and returns the values as an array. Another test repeats the same name list and Select inline, without the ToArray. Both tests depend only on the driver's Get, so the read belongs on FormDriver, next to the Console property that already wraps txtConsole. I'll make it a read-only property that returns a decimal array in the fixed order. Then both callers just pass ui.Timings to Assert.Equal against their expected values, for example 22, 7, 0, 10, 512, 0 after connecting a U1, and all zeros after disconnect.

The private helper goes away. While I'm in the driver, I'll also drop Answer(Action<Form>), which only enqueued onto _answers. I still need to check that no test calls it before I delete it. The order of the names must stay exactly as it is, since the expected arrays depend on it. The existing assertions cover the change; no new test is needed.